The font formatting targets (chart, cell, format condition and shape) are very hard to read. Almost every call into the command validator, the workbook context, the shared UI lists and the font commands goes through short names that say nothing about what they do, so reviewing which target checks what means jumping into other types. The sibling alignment, interior and number formatting code is being moved to descriptive member names. Font formatting should read the same way and compile against those names, with no change in behaviour.

Right now every `FontFormatting` target reaches its state through unclear single-character members. `GetColors` calls `ꎫ()` on the validator. `GetCommandManager` calls `늂()` on the context. The cell, shape and chart targets decide `CanApply` and `HasTarget` through members like `쁓`, `뽍`, `뿐`, `렣`, `뜝` and `몲`. None of these say whether they mean "can format cells", "has a selection" or "is editing text". The interior, number formatting and alignment files are switching to readable names on the same validator type, `CommandState`: `Colors`, `CanFormatCells`, `Selection`, `HasSelection`, `CanFormatChart`, `Chart` and `HasChart`. Font formatting has to follow, or it stops lining up with the rest of the command layer.

I plan to keep the existing short type names used in this file's signatures, such as `癹` for the editor, `늂` for the context cast, `㨬` for the font implementation, `펰` for the chart element id, `亏` and `倘`. I will bind each one with a using alias to its real type (`SelectionEditorBase`, `IWorkbookLock`, `FontImplBase`, `ChartElementId`, `CommandState`, `RangeCommand`) and change only the member calls. Renaming every type reference in the body would widen the change for no behavioural gain. The aliases make the mapping explicit in one place. The `ColorValue` alias also gets an unclear name. I will keep it as it is so the existing references still resolve.

The member renames cannot be done in one uniform sweep, because the commands do not expose their change set the same way. The chart font command gives it through `GetState()`. The range commands for format conditions and cells expose a `Logic` property. The shape font command uses `GetSettings()`. Each call site has to match what its own command type declares, which is also what the sibling files do for interior and number formats. The editor-active branches in the cell and shape targets still read `e.鯾()` on their edit commands. I am leaving those for now, but they need a look later so the file ends up consistent.

A few details must survive exactly. The base `GetUnderlineStyles` and the cell override return two different lists, so the base now maps to `UiUtility.TextUnderlineStyles` and the cell override to `UiUtility.UnderlineStyles`. Collapsing them would quietly change the cell dialog. The shape target's text check still tests `HasShapes()` together with bit 2048 of the selection kind, and that mask stays as it is. The chart target still returns a null font when there is no chart, and its `CanApply` still needs both the validator check and a resolved font. The `IsEditing` call goes through the context cast to `IWorkbookLock`, so that interface has to declare it.

Other code must move in step. `CommandState` needs the new member names, and `ChartElementRef` needs `FromId`, which the alignment target also uses. `ChartCommand.ChartFontCommand`, `RangeCommand.FormatConditionFontCommand`, `RangeCommand.FormatFormatConditionFont` and `ShapeRangeCommand.FormatFontCommand` need to exist under those names with the accessors above. The font implementation needs `SetColor`. Any other callers of the old names probably need the same treatment.

Since behaviour should not change, tests should pin down the existing semantics rather than anything new. For each target, `CanApply` and `HasTarget` should follow the validator flags as before. The cell target should still offer its own underline list, distinct from the base list. The chart target should yield no font without an active chart. Each target should still create the same kind of command and hand back its change set. Applying colour through the font implementation should still set the colour.